The device editor shows every page, even when a product's OEM customization wants some hidden. Subscribers to the OEM customization service's page-appearance event are never consulted for device editor pages. The editor should ask that service for each page, so a subscriber can leave a page and its tab out.

The customization table is filled with fixed section/key values, such as the language model manager's disabled warning ids and the file commands' loss-of-data behaviors. Under the device editor section it has no entry for page appearance. So when the device editor frame asks for an appearance callback, it probably gets nothing and shows every page. The OEM customization service already exposes an AppearanceCallback that raises PageAppearenceEvent to its subscribers, so I want to hand that to the editor rather than write a second decision path.

I register it as a Func<object> under DeviceEditorKey/"AppearanceCallback". The func builds an EditorPageAppearanceCallback over AP.Deps.OEMCustomizationService.AppearanceCallback when the value is read, not when the table is filled. That way the service does not need to exist yet while the table is being built. I still need to check that GetValue invokes Func values. The test should open a device editor on a device with a single allowed page while a subscriber hides that page. It should assert that the frame builds exactly one page but that the tab control has no tab pages, and it must unsubscribe and close the project afterwards.